The SCOA account-type switch script damages data when it can't find a match. Accounts whose SCOA category has no mapped account type lose their account type. System account types missing from the DORDERA full-name table have their descriptions blanked. The 94 "Surplus / Deficit [Expenditure]" row is inserted in a form that the script's own next check does not recognise. Types 96 and 97 are inserted with descriptions longer than the 50 characters the script checks against. Running the script for DORDERA or Sage on any SCOA version (6.1–6.3) should leave unmatched rows untouched and keep all of these rows consistent, so it can be run again.

The script first makes sure certain GL account types exist in _etblGLAccountTypes. Then it adds numbered prefixes to their descriptions from [_as_DORDERA_FullAccountType]. Finally it relinks each account's type from the SCOA mapping, once for each version (SCOA_V6_1, V6_2, V6_3) and each system (DORDERA, Sage). Several of these steps assume every lookup succeeds, and they write NULLs or inconsistent values when one doesn't.

For type 94, the guard fires when neither 'Surplus / Deficit [Expenditure]' nor '5600 - Surplus / Deficit [Expenditure]' exists. It then deletes id 94 and inserts it with the '5600 - ' prefix. The very next block looks for id 94 with the unprefixed description, so a freshly inserted row never satisfies it and that follow-up work is skipped. I'll insert the plain 'Surplus / Deficit [Expenditure]' text so the following block handles it. Adding the number is already the job of the later numbering step, which copies Clipped50WithNumbers into the description.

For 96 and 97, the existence check compares against LEFT(...,50) of the long description, but the insert writes the full string. The 96 text is over 50 characters, and the description column is probably limited to that length. So the insert either fails on truncation or stores something the guard was never written to compare against. I'll wrap both inserted values in LEFT(...,50) so what gets written is exactly what the check looks for. The 97 string is over 50 characters too, so the wrapper shortens it as well, and it keeps the two inserts alike.

The numbering UPDATE joins _etblGLAccountTypes to the full-name table with a LEFT JOIN. Any account type without a row there, such as a stock Sage type or a client-defined one, has its description set to NULL. An INNER JOIN limits the update to types that actually have a numbered name and leaves the rest alone. I could wrap the value in COALESCE with the current description instead, but that still touches every row for nothing. The inner join states the intent directly.

In all six relink updates, NewATLink comes from a chain of LEFT JOINs ending at _as_DORDERA_FullAccountType on FullATName = AFSCat. When an account has no SCOA node, the node isn't in that version's SCOA table, or the AFSCat text has no matching full name, AccountTypeID comes back NULL. The SET probably assigns that to the account, wiping out a type that was valid. Turning those joins into inner joins would work, but it would have to happen inside nested derived tables in six copies. Adding "AND NewATLink.AccountTypeID IS NOT NULL" next to each version filter is simpler and clearly says: only relink when there is something to relink to. The filters key on scoaversion for DORDERA and uiSCOAVersion for Sage, and the new condition sits beside each one. The Sage blocks join on AccountLink; I'll still check that the Sage update section after them doesn't rely on the same unguarded lookup.

A test should start with a database that has no type 94, an account whose SCOA node has no mapped category, and an account type missing from the full-name table. After running each version and system combination, it should confirm:
- 94 exists and was then numbered by the later step;
- 96 and 97 are stored at no more than 50 characters and are not inserted again on a second run;
- the unmapped account keeps its previous type;
- the unlisted type keeps its description.